The view model behind the new-project window no longer builds against the current shared libraries. Its project-label check, its "folder already has contents" check, the folder emptying, and the Ok button used in its error dialogs are all reached through helper names and forms that the shared code no longer offers. Make this view model compile again without changing behaviour. A blank or invalid project label must still be rejected with the same messages. The existing-folder confirmation, emptying and wait must work as before. The two error dialogs must still show a single OK button.

Right now the view model calls three helpers as extension methods on strings. ProjectLabel.IsValidProjectName(out var reason) validates the label. savePath.HasFolderContents() decides whether to ask before overwriting. savePath.EmptyFolderContents() clears the folder, followed by a poll of HasFolderContents up to 50 times at 100 ms. When emptying or creating the folder fails, the error is shown through DialogService.Present with UserInteractionOption.Ok. The shared helpers and the dialog option enum have probably been reworked alongside the other analyzer and view-model changes. The extension call form no longer resolves here, and the enum member now appears to be spelled OK. So this file stops compiling even though its logic is fine.

The fix I want is the smallest one. I'll call the helpers through their static classes: ProjectExtensions.IsValidProjectName(ProjectLabel, out var reason), PathHelpers.HasFolderContents(savePath) and PathHelpers.EmptyFolderContents(savePath). I'll also switch both error dialogs to UserInteractionOption.OK. I could bring back the extension form by adding a using for whatever namespace now holds them. But naming the class makes the call site clear and avoids ambiguity if more than one extension with the same name is in scope. The save-path logic, the confirmation question, the cancel path, the polling bound and the error texts all stay as they are.

Other callers of these helpers, and every other use of UserInteractionOption.Ok, probably need the same update. I still need to search the solution for them rather than assume this is the only file. A test should cover the label rules: blank gives "Project label cannot be blank.", and invalid gives the "Invalid project label (reason)." text. It should also check that saving into a non-empty folder still prompts and empties it, and that an exception during emptying shows an OK error dialog and returns without saving.